In the sales management grid, the sale price column (bPv) and the price column bound to es.pvs (bPvs) each pull an extra currency symbol field along with the price. That symbol should not come through these columns. Each column should carry only its own price value.

Right now bPv has ChampSQL set to "pt.pv, mon.symbole" and bPvs has "es.pvs, mon.symbole". These two columns are right-aligned, like numbers, yet each one asks for two SQL fields. I can't tell from this code how the grid component uses a comma-separated ChampSQL. It probably puts the text straight into the SELECT list, so every price column adds mon.symbole as a second expression. That could mean duplicate columns, trouble on ordering or filtering, or a value that shows or sorts wrong. The simplest fix is to make each column's field list hold only its own value: "pt.pv" and "es.pvs".

I am not changing the join to mon, since other columns or code may still use mon.symbole. That is worth checking, along with any formatting that expects the symbol to come back next to the price. A test should load the grid and confirm that both price columns show plain numbers and still sort and filter correctly.